The background-removal bake test only checks the container: the codec is VP9, there are ten frames, and the alpha_mode tag is set. It never looks at the pixels. So a bake could write garbage colour or alpha, or carry recurrent matting state over from an earlier clip, and the test would still pass. The test should bake one clip and then a second, and confirm that the second comes out with the right dimensions and per-pixel colour and alpha. That way, regressions in frame conversion or state reset get caught.

Today the test generates a 64x32 testsrc clip with ffmpeg and bakes it through RvmBackgroundRemovalService.BakeAsync using the rvm_test.onnx model. It then runs ffprobe and asserts on codec_name, nb_read_frames and the alpha_mode tag. The Run helper reads stdout as a string, which is all ffprobe needs. Nothing decodes the output frames, so channel order, row stride, alpha mapping and scaling are all unverified. Each test bakes exactly once, so leaked recurrent state between bakes would go unnoticed.

I want two things checked. First, the pixel content is right. Second, a previous bake does not contaminate the next one. RVM is recurrent, so if the service or the session keeps its hidden state across calls, the first frames of a new clip would be influenced by the old one. I bake a white clip first, made with negate over black. Then I bake a clip that is black with a red left half, drawn with drawbox at w=40 on an 80x48 frame. Only the second result is inspected. White followed by black is the strongest contrast I can set up for leakage. I still need to confirm where the service actually stores the recurrent tensors, probably per call, so this test guards that assumption.

To read the pixels I decode the output with ffmpeg into raw RGBA on stdout. That needs binary output, so Run returns a byte array: it copies the BaseStream into a MemoryStream, and the ffprobe call decodes that array as UTF-8. I force the libvpx-vp9 decoder on input because the native VP9 decoder ignores the alpha side data and would return opaque frames. The clip setup is the same for both bakes, so I pull it into a small Bake helper that builds the input and calls BakeAsync. Its output path uses RvmBackgroundRemovalService.VideoOutputExtension rather than a hardcoded ".webm", so I take the path from result.OutputPath.

I switch to 80x48 so the halves are wide and well clear of the boundary. I sample row 24 at x=10 for red and x=70 for black, with offsets computed as (row*80+x)*4. VP9 with yuv420p chroma subsampling and lossy encoding will blur values near edges and shift them a little everywhere, so the thresholds are loose. Red must be above 200, blue below 60, and alpha within 20 of 85. Black alpha must be under 20. The test model's alpha is the mean of the three channels, so pure red gives about a third of 255, which is 85, and black gives roughly zero. Each assertion message includes the sampled bytes, so a failure shows what actually came out.

I also add width and height to the ffprobe entries and assert "width=80\nheight=48". This checks the encoded stream dimensions, not only the BakeResult fields. The existing codec, frame-count and alpha_mode assertions stay, now pointed at the second bake.

Only the first decoded frame is read, via -frames:v 1. That is exactly where leaked state from the white clip would show most. A correct reset gives low alpha on the black half; carried-over state would push it up. One edge case is that ffprobe and ffmpeg must be on PATH, which the existing test already assumes.